The B-angle helpers for NC curve lists (shifting, cleaning, and finding the NaN index before the first valued angle) can only be called as plain static methods with the list passed in. Other curve-list helpers in the codebase are moving to fluent, call-on-the-list use. I want these to read the same way so curve pipelines stay consistent and easier to follow. Their behaviour must not change.

Right now `ShiftBAngles`, `CleanBAngles` and `GetPreviousIndexOfFirstValuedBAngle` are public static methods whose first parameter is the `List<INumericalControlCurve>` they work on. Callers have to name the containing class and pass the list explicitly, unlike the sibling helpers such as `ReplaceFeed`, `GetRotationDirection`, `Invert` and `SortToRightStartPoint`, which are being turned into extensions. The fix is small. I mark the first parameter with `this` and leave the bodies, the defaults (`skipFeed = -3.0`, `ignoreFeedIndex = -1`, `reverseDirection = false`) and the return types untouched. Extension methods can still be invoked in static form, so existing call sites keep compiling. A wrapper class or instance methods on some curve-collection type would add surface without gain.

I still need to confirm that the containing class is a top-level, non-generic static class, because otherwise `this` will not compile. Once these methods and their siblings become extensions, overload resolution and type inference elsewhere can shift. That probably explains why a `ToList()` call in the out-of-round code now needs an explicit `ICurve` type argument. I should look for similar spots across the solution. Tests should confirm the results are identical whether each method is called statically or as an extension. That includes index 0 ending as NaN after shifting, and a return of -1 when no matching index exists.